The QR scanner component uses unclear names for its own state. Width and height are stored in W and H. The loop-exit flag is called Stop, which reads like a method. The vertical-mirror multiplier is just B. Anyone reading the camera loop has to work out what each of these means. The names should say what they hold: the captured frame's dimensions, whether a stop has been asked for, and the Y scale. Behaviour must stay exactly as it is. This is part of a wider cleanup of confusing local and field names across the UI scripts.

The Launch coroutine starts the webcam texture and sets the display's Y scale to -1 or 1 depending on videoVerticallyMirrored. It then loops while Stop is false. On each updated frame with no scan in progress, it copies CameraTexture.width and height into W and H and later passes them to QR.Decode along with the pixel data. StopScanQR sets Stop to true to end the loop, and Launch resets it to false on entry. None of these names carries meaning. Stop looks like a verb or a method, and B is opaque. The issue is readability only, so I rename W and H to frameWidth and frameHeight, Stop to stopRequested, and B to scaleY.

These are private fields and a local, so a plain rename is enough. No interface or wrapper is needed. I leave the public NonSerialized fields such as CameraResultText, ScanQRState and StartInput alone, because other scripts may reference them. Renaming them would spread further and risk breaking those callers. Renaming a serialized public field could also drop values stored in scenes. The private fields are not serialized by Unity, so no scene or prefab data depends on their names. I check that every use is updated: the reset at the top of Launch, the while condition, the assignments inside the loop, the Decode call, and StopScanQR. The cross-thread ScanQRState flag is volatile, and I do not touch it.

The same cleanup is happening in HXBase, PeiDengController, ProductViewer and Server. Those renames do not interact with this class. No logic should change. To confirm that, I would check that scanning still finds a code and exits the loop, that calling StopScanQR ends the coroutine, and that a mirrored camera still shows flipped with scale Y -1.